The helicopter intro states still read awkwardly. They copy the static onEnter event into a local before a null check. They also wrap HandleVehicleExitRequest in an explicit CallbackCheck delegate constructor when registering and removing it on the vehicle seat's exit-request callback. I want these written idiomatically so the file is easier to read and maintain, with no change to behaviour.

Right now HelicopterExit.OnEnter copies the static HelicopterExit.onEnter action into a local, checks it for null, and then calls it. It passes the current passenger body, or null when vehicleSeat is null. The null-conditional invoke does the same thing: it reads the field once, skips the call when there are no subscribers, and passes the same arguments. I keep the comment about subscribers receiving null because that conditional is still there. I don't touch the check and buff removal that run when NetworkServer is active.

In the other state, the exit handler is wrapped with new CallbackCheck<bool, GameObject>.CallbackDelegate(...) in both AddCallback and RemoveCallback. Method group conversion produces an equivalent delegate. RemoveCallback should still find the matching entry, because delegates built from the same instance method on the same target compare as equal. That matters here: the existing comment in OnExit notes that a stale callback would keep calling into the finished state. If RemoveCallback does something more than delegate equality, that needs a quick look. The same kind of tidy-up is happening in the networking request and particle cannon files. There is no behaviour to test. The checks are that the project compiles, that the exit request is still honoured, and that after the state ends the seat no longer calls the handler.